The two EDI manifest writers in the sub-sea order DAL each track whether they are on the first bill of the batch with a local boolean named just `flag`. The name says nothing about its purpose: it gates the one-time header records (the 00/10/11 lines) that must be written once before the per-bill lines. Readers have to trace the loop to work out what it means. The same vague `flag` naming shows up across the codebase and is being cleaned up. These two methods should read clearly, and the generated files must not change at all.

In both export routines the loop over `headData` starts with a boolean set to true. On the first `MsOpSubSeaOrder` it writes the vessel-level records from that bill, then sets the boolean to false so later bills skip them. In the first routine the header also holds the "00:PENSUM:MANIFEST" line and bumps `liCount`, once by one and once by two. In the second routine the "00:CN1101" line is already written before the loop, so only the "10" and "11" records sit behind the check. The variable is called `flag` in both, and that is the whole problem. Nothing is broken. The name just hides the intent that vessel and voyage data come from the first bill only.

I'm renaming it to `isFirstBill` in both places. That says what it tests, and the `if (isFirstBill)` guard reads naturally. I considered pulling the header out of the loop, using `headData.First()` or an index check. That would change structure and risk behaviour when the list is empty: today nothing in the guarded block runs, but the pre-loop "00:CN1101" line is still written. It would also touch the `liCount` bookkeeping that the trailing counts probably depend on. A pure rename keeps every write, every counter increment and the position where the flag is cleared exactly as they are.

Other files get the same treatment with names fitted to their meaning, such as `allowEdit`, `imported` and `statusAllowed`. So within this file I only touch these two locals and leave every string literal alone. The check afterwards is a byte-for-byte comparison of the generated manifest files for the same input, with one bill and with several bills. Header records should appear exactly once and `liCount` should match what it is today. The project should also compile with no leftover reference to the old name in these methods.